Deleting a book from a USB drive always ends with a "deleted successfully" message, even when something went wrong: an error partway through is silently ignored, a user cancel still reports success, and a book folder that is already missing on the drive makes the delete blow up while counting files. Users need an honest outcome. They should see a failure message when files could not be removed, no success message after cancelling, and no crash when the book folder is already missing.

Today the completion handler of the background delete in USBDelete closes the dialog and unconditionally shows Resource.usb_delete_success. DirectoryDelete removes files one at a time and then calls Directory.Delete recursively. Its catch block is empty, so any failure is lost. Even after a cancel it still goes on to Directory.Delete on the folder, which probably wipes whatever the user meant to keep. Separately, the file count calls Directory.GetFiles on epubFolder without checking that it exists, and that throws DirectoryNotFoundException when the book folder is already gone.

I'll keep the recursive structure and record failures in a bool field, deleteFailed, set inside the existing catch, rather than rethrowing. Rethrowing would abort the recursion at the first bad file and only reach e.Error if nothing up the stack catches it first, and DirectoryDelete catches at every level. I still check e.Error for anything thrown outside DirectoryDelete. In the completion handler, an error or deleteFailed shows Resource.usb_delete_fail with its title. Otherwise success shows only when not canceled, so a cancel ends quietly. I have to make sure usb_delete_fail and usb_delete_fail_title exist in the resources with the same two format placeholders. After the subdirectory loop I return early if canceled, so the final recursive delete never runs. When the folder is missing, the count becomes 0.

A test should cover three things. A locked file yields the fail message. Cancelling shows no message and leaves the remaining files in place. A missing epubFolder does not throw.